In the opioid overdose scenario, grading of a defibrillation shock should depend on whether the rescuer called Stand Clear first. Today the scenario tests never deliver a shock, so the debrief colour for "Defibrillation shock delivered" goes unchecked. A test should show that a correct shock, given after Stand Clear, is graded Green.

The existing overdose test brings the patient back to Alert, ends the run and checks the row colours: Green for "Manual Resuscitator Applied", Yellow for "Naloxone 1.20 mg", Red for the missed "Blood Pressure", and that the run failed overall. It never touches the Lifepak. In the scenario's debrief, the shockable-rhythm branch is being changed to test a standClear flag instead of lateShock. The flag is set by a "StandClear" event and cleared by "CPR Resume". A shock that comes without a fresh Stand Clear probably gets a worse colour, so I want the correct path pinned down.

I'm extending this test rather than writing a new one, because its setup and End() already produce the rows I need. After the patient is Alert, I cut the shirt with traumashears and place defibpads on the chest. Then I use the development console to force CoarseVF, so the rhythm is shockable. On the Lifepak I click Stand Clear, charge, wait, shock, and wait again. The test asserts that "Defibrillation shock delivered" is Green. The Blood Pressure row must stay Red and Failed must stay true, so the added steps can't mask the real mistake. Shocking without Stand Clear, or after CPR Resume, could be a later test.